The invoice form hard-wires everything about commodities. It looks items up only in the commodity table, always opens the commodity list as the picker, moves stock in one fixed way, and keeps setting the party to itself. That makes it impossible to build an invoice for other kinds of items, or with other stock rules, on top of it.

There are smaller bugs too. Re-entering an item already on the invoice merges the counts but drops that line's fee and discount percent. Every grid column gets a numeric format, including the leading code column.

Printing logic is also duplicated with the report form, and the two should behave the same.

Today `find` does everything in one method. It reads the commodity row by code, falls back to the barcode lookup, reports "no goods" when nothing matches, and then fills the held line from `goods`. The goods button always opens `menu.commodityMenu`. In `save`, the stock movement for each line is written inline in the loop: the fee is zero when stock leaves, the average cost on a sale, and cost per unit on a buy. `commodityStock.move` is then called, and on a sale the returned cost is written back into `costOF`. `party` is private. None of this can be changed by a derived form, and that is the real obstacle.

I plan to split `find`. A protected virtual `goodsRow` returns the matching row, or null when there is none. A protected virtual `goodsPicker` returns the dialog form, and the goods button uses it through `Form` and reads `accountingMenuList.code` afterwards as before. `find` stays non-virtual and keeps the message and the hold logic, so an override only answers "which row" and "which picker". It cannot re-implement the line filling. The override's row still has to carry at least `code` and `name`, because `find` reads them. The stock step becomes a protected virtual `move(line, repository, history)`, with the body unchanged, and `save` calls it under the same `status == "1" && stock != 0` guard. I considered making `find` or `save` itself virtual. That would push far more duplicated code into every derived invoice, so the narrow hooks are better. `party` only needs to become protected so a derived form can set the party.

There is also the merge case. When the entered goods already have a line, the code sums `counts` and `carrierPrice` and removes the old line. It then builds the new line from `textBox10` and `textBox11`, which `find` has probably just refilled from the goods' current price. The merged line would then silently take a different fee and lose its discount. I copy the old line's `fee` and `percents` into those boxes before parsing, so the merged line keeps the prices already agreed on it.

The grid loop sets `DefaultCellStyle.Format` to "N" or "N0" on every column. For caption positions 0 and 1, probably the code column, that formats an identifier with group separators. I restrict the format to `at > 1`. This also skips columns not in the captions, where `at` is negative, which are hidden anyway. The visibility and header logic stays as it is.

Printing repeats the `showPreviewPrint` branch that the report form has. I move that branch into a public static `print` on `reports.reportForm` and call it from both places. The preview-or-single-copy-without-dialog behaviour stays identical.

For tests, I want the following pinned down. `find` with an unknown code shows the message and leaves no goods held. A subclass returning its own row from `goodsRow` fills `commodityCode` and `commodityName` from it. Adding the same item twice gives one line with summed counts and the first line's fee and percent, even if the list price changed in between. Saving a sale still writes `costOF` from the moved average cost, and a buy still moves at `costOF / counts`. The first grid column shows raw digits, while a count column shows "N" or "N0" according to `showCountsAsDecimal`.